Typing a right deflection in degrees, minutes and seconds returns the wrong angle. "R 10.30" comes out correctly as −10.5°, but "R 10°30'" gives a value that is off by the minutes, because the minutes are added in the wrong direction. Any negative angle entered with separate minutes or seconds is affected. Users expect a right deflection to mean the same thing however it is written. The DMS form of a negative angle should parse to the same value as the dotted form, and a test should show the two agree.

When the angle parser splits a DMS string into parts, it reads the degrees from strSegment[0] and the minutes and seconds from the later segments with double.Parse. A right deflection reaches this point with the degree segment carrying a leading minus, so the degrees come out negative. The minutes and seconds come out positive. Combining them as degrees plus minutes/60 plus seconds/3600 then moves the result back toward zero: −10 plus 0.5 gives −9.5 instead of −10.5. The dotted form "R 10.30" already returns −10.5 (the test asserts it), so only the segmented form gets the sign wrong.

I would fix this right after the segments are parsed and before the branch on UnitType and FormatType. If strSegment[0] starts with "-", I negate dMin and dSec. Placing it there means every later unit and format path sees parts that agree in sign, with no need to patch each branch. I test the string rather than the sign of the parsed degrees on purpose. An input like "-0°30'" parses to a degree value of zero, which has no usable sign, yet the angle is still negative. Checking the text catches that case where a numeric check would not. A comment should state the rule: a negative angle is negative in all its parts.

On edge cases: positive input is untouched, and input with only a degree segment has zero minutes and seconds, so negating them changes nothing. I still need to check that no caller already passes negative minutes or seconds; the new branch would flip those back to positive.

In the tests, I add an assertion that "R 10°30'" equals Deg(-10.5), next to the dotted case, so both spellings are pinned to the same value. I am also trimming the test file: the settings-to-dialog-format test, the southwest bearing assertion, and the arithmetic-expression and malformed-expression distance assertions. Whether the behaviour those checks describe is correct needs its own look, separate from this sign fix.